When the news sync downloads an item that already exists locally and the server sends that item with no attachment list at all (null, not an empty list), the item loses every attachment link it had. This happens in both the incremental and the multi-category news download. A missing list should mean "unchanged", not "delete everything". Otherwise a later sync can silently strip attachments the user could still see. The wanted outcome is that a null list keeps the current links, while a list that is present still replaces them. Tests should cover both download paths.

Both news download tasks handle an existing item the same way. They remove local attachments that are no longer wanted, then call newsItem.Anlagen.Clear() no matter what. Only if newsItemModel.Anlagen is non-null do they add links back through Media.CreateOrForceUpdateFromModel. The comments in both places state the consequence directly: a null list leaves the item with no attachments, and one of them adds that no Media rows are deleted. So when the server sends an item but omits its Anlagen, the links drop while the media stay orphaned in the database.

The smallest fix is to move the Clear() inside the existing null check in both tasks. A null list then touches nothing, and a present list, even an empty one, still fully replaces the links. I considered treating null as an empty list, or clearing and then re-adding the old links. The first keeps the current behaviour. The second is roundabout when simply not clearing does the job. I also update the comments so they describe the new rule. The removal loop above the Clear() is unchanged. Whether it can itself drop attachments when the list is null still needs a look, because I am only moving the clear.

For the tests, the news test item helper gains an optional anlagen parameter that is serialised into the item. In the test that covers both the incremental and the multi-category version, the server stub moves inside the run loop so each run can return different data. The first run sends item 50 with one attachment of id 900. The second run sends the same items with anlagen null. After both runs, item 50 must still link exactly to media 900. Item 51 never has attachments, so it also checks that null on a new item stays harmless.

The second news test, where item 50 is updated with new content and an extra category, gets the same assertion that the 900 link survives. Its server data is probably set up earlier in the file and should be checked to confirm it gives 50 an attachment and then updates it without one. What the tests pin down is that a null server list keeps the links. I still need to confirm that a non-null list replaces them, probably through an existing test.